Saving an ExportLog that is copied into other database groups leaves the IdExportLog column permanently marked as not auto-increment. Later ExportLog inserts in the same process then stop getting generated keys, and this still happens when a save throws. Copies that need the same key as the original should still keep it. Once saving is done, successfully or not, the column should be back to its normal auto-increment setting.

When `lookForOtherTablesToSave` is set, the save logic checks each database group for a row with this `IdExportLog`. For any group other than 0 where the row is missing, it clones the object, copies the key and sets `IsAutoIncrement = false` on the `IdExportLog` column through `temp.Meta`. Later, in the loop that saves the copies, it sets the same flag to false again when the original was new. Nothing ever sets it back. `Meta` is probably shared column metadata for the whole entity rather than per instance. If so, one cross-group save turns off auto-increment for every ExportLog saved afterwards, and a fresh insert in group 0 would be sent without a generated key.

My plan is to read the column's original `IsAutoIncrement` value once, before any copying. While building the copies, I only record which clones must keep the original key, without touching metadata. In the save loop, a copy keeps its key if the original was new or if it is one of those recorded clones. Only for those copies do I turn auto-increment off before `Save` and restore the saved value in a `finally`. That limits the change to the one insert that needs it and covers exceptions. I'm also making group 0 skip the rest of the iteration when its row is missing, so that group clearly gets no copy. I should check that nothing later in that loop body was meant to run for group 0.

A test should save a new ExportLog that gets copied into another group, then check that the column's `IsAutoIncrement` is back to its starting value. A second new ExportLog should then receive a generated key. A save that fails on a copy should also leave the flag restored.